The SOLR IVIO manual SI audit page under FasTag fills its process-mode dropdown from the table-type data, but nothing checks that only active, approved modes of type 34 are offered. Inactive modes must never show up for auditors, and a regression test should pin this down.

The test class already signs in a FasTag user and drives pages through AppFactory helpers, such as the review posts that assert on FastagTransactionNumber. The manual SI audit page, through BindComboDataAudit, asks /GetComboItems for its process modes from mtollxperttabletype, using MTTTID as the id, Description as the text, and a filter of Active=1, isApproved=1 and TypeID=34. Nothing exercises that lookup yet, so a change to the filter or to the combo endpoint could quietly let retired modes into the dropdown.

I seed two rows of type 34 with fixed high MTTTIDs, one active and one inactive, both approved, so that only the Active flag tells them apart. I delete those ids first so reruns stay clean. I load /FasTag/SOLRIVIOManualSIAudit the way a user would, then post the same combo request the page makes. The test must show the active description is present and the inactive one is absent. No production code needs to change for this.